The text layout code reads the interpreter's text state through names that do not agree. Some places use unclear field names such as apwr, apwo, apwv and apwu. Others use FontSize, HorizontalScaling, SpaceWidth, RenderMode and CharSpacing. The same value goes by different names depending on the file, so it is hard to tell whether two computations use the same quantity. All readers of font size, horizontal scaling, space width and the inserted-space counter should go through the one documented set of members on the shared text-state type. Layout results must stay exactly as they are.

This part of BlockLayout builds spacing arrays and shadow-pair checks for each text piece. It reads four style values under unclear names. apwr is multiplied into ftsize and adv_w and rounded to two places for shadow detection. apwo is divided by 100 everywhere except percpp, so it is a percentage. apwv is scaled by that percentage to get char_w. apwu is incremented each time a synthetic space is appended to sbt. Elsewhere the same values appear as FontSize, HorizontalScaling and SpaceWidth. The shared text-state type now carries a summary that maps them: font size is ZoomX, horizontal scaling in percent is Quality, and the space width is Limit. So apwr maps to ZoomX, apwo to Quality and apwv to Limit.

The problem is naming, not arithmetic. Every formula here needs to stay the same, with only the member access changing. ftsize stays ZoomX times cgtu over nns times Quality over 100. adv_w is the absolute value of the same kind of product. char_w stays Limit times Quality over 100 and is then measured through last_end_point.Advance. percpp still divides an advance by Quality. In the two shadow checks, sz1 and sz2 still round ZoomX to two places. The threshold stays a third of the size in the first check and half of it in the second.

apwu is the one without a match in that summary. Here it only counts inserted spaces, and I'm mapping it to Steps. I still need to check where Steps is declared and who reads it, so that the counter keeps the meaning its readers expect.

I could keep the old field names as forwarding properties beside the new ones. That would make the change smaller, but it keeps two names for one value, and that is exactly the confusion I want to remove. The other files touched with this one, TextSegment, the HTML renderer and the other BlockLayout parts, all move to the same members, including RenderMode becoming ScaleX and CharSpacing becoming ScaleY. So a single vocabulary is what the whole set needs. Any caller still using an old name will probably stop compiling, and that is useful because it shows every site I missed. I'll search the project for apw-prefixed accesses on Style and for the old descriptive names before calling this done.

Behaviour must not move, including at the edges. Quality is a divisor in percpp, so a zero scaling would still divide by zero exactly as before; I'm not changing that here. A negative ZoomX still matters because adv_w takes an absolute value, and TextSegment flips a negative value that did not come from the average advance when ZoomX is negative. The two-place rounding of ZoomX in the shadow checks has to stay, or near-equal sizes would stop pairing. Styles are probably shared between segments, so Steps being mutated on perioda.Style has the same reach it had before.

For tests, I'd run a page through layout before and after and compare the output. Three cases need pinning. The first is a piece with font size 12 at 50 percent scaling, giving an x factor of 6 and a y factor of 12, as the existing comment says. The second is a gap wide enough to insert spaces, where the counter should go up by one per space and the advance list should stay the same length as the text. The third is two equal-text pieces of equal rounded size offset slightly, which should still be detected as a shadow pair.